The hardLove test checks the wrong thing. It says a love object pulses by comparing its inner transform's scale with a stored original scale. The test should check that the visible gift box is actually animating between frames and that it stops once the object divides.

The test spawns a divideAndExplosive love and runs three frames. It then asserts that love.inr.transform.localScale differs from love.inr.originalScale. After divide() it checks that the same inner scale holds steady over one frame. This ties the test to an inner field rather than to what the player sees. It also only checks that the scale is currently off its original value. A pulse that happens to be back at its starting size on that frame would fail the test, and a scale that changed once and then froze would pass it. I find the "giftBox" child through love.transform.Find and sample its localScale after the three frames.

I then run one more frame and assert the scale has changed. That shows real frame-to-frame motion, and it no longer relies on originalScale. After love.divide() I reuse the same pulse variable to take a fresh sample. I run one frame and assert the gift's scale is unchanged, so the test pins that dividing stops the pulse. The bottle rotation and heart assertions stay as they are. The bottle and gift lookups share one declaration. If the prefab has no "giftBox" child, Find returns null and the test fails at the first read of gift.localScale after the three frames.